The player list has two problems. When a player image has one of the special widths, the code builds a thumbnail from it and keeps the full-size bitmap alive, so memory grows as more players load. Also, once the first row group fills up, later groups seem to be laid out wrongly, probably holding only one item each. Images should be freed once they are no longer needed, and every group should fill up to the same width as the first.

In the image-width branch that checks for widths like 221, 225, 229, 233 and 237, only the thumbnail made just above is used, and the branch itself contains just a "do nothing" comment. The full-size `image` is never disposed and holds GDI resources until the finalizer runs. I will dispose it right there. The other branch probably still uses `image`, so I leave it alone and dispose only where the code proves the bitmap is finished.

The grouping bug is in the three places where `group` is added to `flpMain` and a new `PlayerListGroup` is created. `mwidthtmp` is the running width and is never reset at those points. It probably keeps exceeding the limit for every later item, so each new group closes straight away. When a new group starts, I will seed `mwidthtmp` with the width of the item that opens it, `item.Width` plus its left and right margins, because that item is added to the new group right after. Setting it to zero would drop that item's width.

A test should load enough players to fill several groups and check that each group fills to the same width as the first. It should also check that image handles do not build up across repeated loads.